The handler that returns a saved receiver address answers for any address id it is given, whoever is asking, including visitors who are not logged in. It should hand back an address's details only to the member who owns that address.

Right now the handler takes the id `said`, loads a `ReceiverAddressDetails` through `ReceiverAddressDB.GetReceiverAddressDetails`, joins name, address, zip, phone, mobile and `AddressID` with pipes, and writes that out. Nothing compares the record with the requester, so anyone who knows or guesses an id gets the data. The record already carries `MemberID`, and `WebUtils.CurrentUser` gives the logged-in member. That is enough to decide ownership here, so I don't need to change the data-layer query.

Right after loading, I end the response empty if there is no current user or if `ri.MemberID` differs from `WebUtils.CurrentUser.MemberID`. The null check on the user has to come first so the member comparison can't throw. An id with no record probably still fails the way it does today; that needs a separate look. Tests should cover three cases: a logged-out request gets an empty body, another member's id gets an empty body, and the owner still gets the same pipe-joined string.